In the prologue scene, the move to summoner select can fire more than once, for example when the skip button is pressed and the prologue also ends by itself. This logs the prologue-complete analytics event twice and requests the scene change twice. The transition should happen exactly once.

Right now `changeSceneToSummonerSelect` does three things every time it runs. It hides `_Skip_Button`, sends the `PrologueComplete` new-user-session event through `IGAW_Manager`, and calls `SR_SceneManager.instance.ChangeSceneToSummonerSelect()`. Nothing stops it from running again. It is probably reached from both the skip button and the natural end of the prologue, so a skip near the end, or a quick double tap, runs it twice. That duplicates the analytics event and may stack two scene loads.

I'll add a private bool field on the component, set it on the first call, and return early on any later call. Hiding the button is not enough, because a click can already be queued and the automatic path never touches the button. Guarding each caller separately would spread the check around, so I'll put it inside the method itself.

The flag belongs to the component instance, so it starts false again if the scene is reloaded. That is fine. A test should call the method twice and check that the event and the scene change each happen once.